The order screens have no automated coverage. Nothing checks that an order picked in Order Search and saved through Order to Sales becomes exactly one paid sales bill: right total, payment recorded, stock reduced, order marked converted, bill printed. Nothing checks that a second conversion of the same order is refused, or that clicking Order to Sales with no order picked saves nothing. Nor is the New Order "GST Bill" path covered, where saving should produce a sales bill straight away. Tests should pin these behaviours down so later changes to the billing code cannot silently break them.

The test class already drives the estimate screens end to end. It fills fields by name, clicks buttons, collects the titles of the forms and message boxes that pop up, and then reads the database to check what was written. The order screens get none of this. Order Search, Order to Sales and New Order are the paths that turn a customer order into a real sales bill, which moves stock and records money, so they should have the same cover. I will follow the estimate tests and reuse the same helpers: Shop for a fresh company, Sql, Scalar and Query for the database, Stock, Run and Sell. I still need to confirm that Shop sets stock to 100 for each item, because my stock expectations rest on that.

Order Search reads an existing order, so the order rows have to be inserted directly. I will add a small seeding helper for each company. It clears that company's order and sales tables and writes one order: 2 DIARY at 50 and 3 ERASER at 10, both at 5 % tax, non-IGST, book and sales group named after the company, bill number 1. That works out to 130 plus 6.50 tax, 136.50, with a 0.50 roundoff. Because everything is keyed by company id, each test starts clean and can be rerun, and parallel tests cannot clash.

The conversion goes through two forms. Order Search picks the book, the group and the typed number, then opens Order to Sales as a modal dialog. StartTests.Play gives me a callback for each form that appears. When the dialog turns out to be frm_OrdertoSale, I BeginInvoke the typing of the paid amount and the Save click so they run inside its modal loop, and I close it if it is still open. If the form is the print preview, I read the viewer's text so I can check the bill's contents. An empty order number skips the View click, which gives me the "nothing picked" case with the same helper.

The happy path should check one sales_info row that reuses the order's id, with amt_tot 136.50 and status Active. It should check a sales_payment of 137, stock at 98 and 97, the order's status set to "Converted", and exactly one printed bill that mentions ERASER. The title sequence should be the dialog, whose title is "Enable Partial Payment", and then Print.

There are two edge cases worth pinning. First, converting the same order again has to show "Saving Failed " (with its trailing space, exactly as the screen shows it) and leave only one sales bill, so an order cannot be billed twice. Second, with no order viewed, the dialog must answer "Invalid Bill Selected", write no sales bill and leave the order Active. If either of these fails now, the test is doing its job and the screen code needs a look. I will not weaken the expectation to match.

Last is the New Order GST path. I will sell two of item G121 at 50, tick cb_gst and save. The only prompt should be Print. The order row should end up "Converted", and a sales_info row with that same id should total 105, which is 100 plus 5 %. Stock should drop to 98, and the print should mention DIARY. No other file needs to change, since these are tests against the current behaviour.